The extension method that picks a localized text for the current culture and falls back to "RO" is called with the fallback argument under several different names across the models and view models: defaultCode, defaultCulture and defaultKey. The call sites need to agree on one clear, consistent name for the fallback country code, so that they compile against the shared helper and read the same way everywhere.

Today the category's Name, KioskName and Description properties call GetLocalizedValue on ProductCategoryTexts. Each call passes the two-letter language of CultureInfo.CurrentCulture, selectors for CountryCode and the text field, and defaultCode: "RO". Product passes the same argument as defaultKey, and ProductViewModel passes it as defaultCulture. Because the argument is named at every call, every caller has to match the helper's actual parameter name. I am settling on fallbackCountryCode because the value is matched against CountryCode and only used when the current culture has no text. I am changing only the argument name. Positional arguments or per-call overloads would hide what the "RO" string means.

The selectors, the "RO" value and the use of the current culture all stay as they are, so the behaviour should not change. The helper's own parameter has to carry the new name, and I still need to check that nothing else calls it with an old name. A test should pin down two cases. When a text exists for the current language, it is returned. When no text exists for that language, the "RO" text is returned.